The serialization model classes name their output accumulator inconsistently: it is "s" in some `Serialize` methods and "text" in others. Padding variables are also named differently from class to class. In the craft model, the deeper offset used for the battlescape terrain block is called "offset2X", which says nothing about what it indents. I want these names made consistent and descriptive, so the serializers read the same way and are easier to compare and maintain. The generated ruleset text must stay exactly the same: same keys, same order, same indentation.

The craft model's `Serialize(string offsetX)` builds the entry by appending to a local string named `s`. `type` goes first with the hyphen variant. Next comes `requires` as a hyphen-padded list, then a long run of `SerializeStringWithSpaces` calls from `sprite` through `spacecraft`. If `Terrain` is not null, it computes `offset2X` as `Constants.PADDING_SPACES + offsetX`, writes the `battlescapeTerrainData` header at that offset and has `Terrain.Serialize` write its fields at the same offset. Last, it appends the `deployment` list at the craft's own `offsetX` and returns `s`.

Nothing in this output is wrong. The issue is readability across the family of serializers. The base facility serializer calls its accumulator `text` and the interface serializer calls it `s`. The list-conversion helpers call their return value `rulesets` even though they hold serialization models. A reader moving between these files has to re-learn the same pattern each time. In this method, `offset2X` only says "second offset" and not which block it indents. That matters because the comments take pains to explain that the terrain block sits one padding deeper, while `deployment` deliberately returns to the craft's own offset.

I rename `s` to `result`, which is the name I am adopting across the other serializers. I rename `offset2X` to `terrainOffsetX`. The code also suggests following the pattern of the deployment serializer, which uses `offsetX2`/`offsetX3` for successive nesting levels. Here, though, there is only one extra level and it exists solely for the terrain block. Naming it after its purpose sits better with the surrounding comment and keeps it clearly separate from the craft-level `offsetX` that `deployment` uses afterwards. I keep the concatenation exactly as it is, with the padding in front of `offsetX`, so the computed string is unchanged.

This is a rename only, so the edge cases are about keeping behaviour intact. The null check on `Terrain` still gates both the header and the body. The call order, which is the only thing that fixes the output order, stays as it is. `type` must stay first because it is the only key written with the hyphen variant. `deployment` must still follow the terrain block at the shallower offset. I must not reorder any of the calls or merge the header and body into one helper while renaming, since that would risk moving lines.

The same renaming goes through the other serialization model files at the same time. In the conversion helpers, `rulesets` becomes `serializationModels`. In the other `Serialize` methods, `text` and `s` become `result`, and in the interface serializer `offset2X`/`offset3X` become `offsetX2`/`offsetX3`, matching the deployment serializer. In the deployment serializer, the loop variable `dataStringSM` becomes `deploymentDataSM` to match its type. After that I need to check that no remaining serializer still uses the old names, so the convention actually holds.

A test should pin the exact text that `Serialize` returns for a craft with every field set, a non-null `Terrain` and a non-empty deployment list. It should also cover a craft whose `Terrain` is null, and check that no `battlescapeTerrainData` header appears. Comparing this output before and after the rename, character for character and including indentation, shows the change is purely cosmetic. It should also confirm that `deployment` lines appear after the terrain block and at the craft's indentation, not the terrain's.